Dragging a character card from the selected group's listing does not mark a character as being dragged. As a result, the job drop zones for building and training stats have no character to assign. Starting a drag on a card should carry that card's character, so that dropping it on a drop zone assigns the job. Tests should exercise this through a real drag rather than setting manager state by hand.

Right now CardListing only toggles its warning sign. Nothing tells GameManager that a drag has begun or which card it is, so isDraggingCharacterCard and numberOfCharacterCardBeingDragged are never set from the UI. The drop handlers probably read those two fields, and tests get around the gap by writing them directly. I want the card to implement IBeginDragHandler. In OnBeginDrag it finds the manager by its "manager" tag, sets the flag, and stores the card's position in characterGroupListingList, found with Array.IndexOf on its own gameObject. Using the index keeps the existing contract with the drop cards unchanged. If the card is not in the list, IndexOf returns -1, which still needs a look on the drop side.

The test harness needs a "drag" command that sends OnBeginDrag. Its Resolve must handle a GameObject array field, so that characterGroupListingList/N picks entry N before any child indices. The camp and job tests then drag each character card and drop it, and the builder count should come out right.